Task rows built for the grid keep the columns of the first row ever built. After a new task field is added, later rows still lack that column. A field whose stored value is null cannot be set either, because Set throws for it. Rows should get a column for every field they currently carry. Any existing key should be settable, including one that holds null.

Right now Add<T> builds a dynamic type through a TypeBuilder on its first call and caches it in the static ExtendedType. Every later call reuses that type, whatever its T and whatever keys the dictionary holds. So a field added after the first build never becomes a property, and the comment admits as much. I'll swap the single cache for a dictionary. Its key is typeof(T).FullName joined with the dictionary's keys, each separated by "|". On a lookup miss I build the type and store it under that key. I keep a cache rather than building on every call because rows with the same shape should share one type. Lists seem to rely on that, for example AddNew yielding the same type as existing rows. The key depends on the order of d.Keys, so the same names arriving in a different order would give a second type. That costs a little but is harmless. Each build reuses the same assembly name, and I still need to check that repeated dynamic assemblies with that name are acceptable.

Set currently reads dictionary[key] and throws if it is null. An unknown key already throws from the indexer. I'll make the guard check ContainsKey instead, so null-valued keys can be assigned. A test should add a field after rows exist and store a null value for it. It then rebuilds the task view and checks that the new column appears as null and can be set to a string. The field's test helper comment also needs updating.